Two string fields in the ProjectZipCode database-connection code hold the chosen file's extension and its file-type marker, but they are named as if they were booleans. They use the same "mb" prefix as the true flags next to them, such as mbOrable, mbSQLServer and mbDBNameLoaded. Anyone reading the Excel, CSV, FoxPro, Paradox or dBASE branches is likely to think these are flags. The names should follow the file's own prefix convention so their type is clear at a glance. Behaviour must stay exactly the same.

The class keeps its state in private fields with Hungarian-style prefixes. "mb" is used for bools such as mbOrable, mbSQLServer and mbDBNameLoaded. "ms" is used for strings such as msDatabaseName, msUserID, msPassword and msDBType. Two string fields break this pattern: mbdbext and mbdbfile. The connection-string builder assigns them ".XLS"/".XLSX" in the Excel case and assigns only the file field ".CSV" in the CSV case. The table-name population switch assigns the extension ".CSV", ".DBF" or ".DB" per driver type. With the "mb" prefix they look like flags, which is misleading when reasoning about the Excel and CSV branches.

The fix is a pure rename to msdbext and msdbfile, matching the existing "ms" string convention. I am keeping the rest of each name as it is, apart from the prefix. A more descriptive name, or merging the two fields, could be argued for, since in the Excel branch both get the same value. But that would change meaning rather than naming, and the CSV branch sets only the file field there, so they are not interchangeable. The assigned values and the order of assignments stay the same.

What else has to change is every read or write of the two fields anywhere in this class. That includes the declarations, the Excel and CSV connection cases, and the CSV, Visual FoxPro, Paradox and dBASE cases of the listing switch. Any other method that compares against these fields probably exists and still needs a look, so a full-text search for the old names is the real check. Because the fields are private, nothing outside the class should reference them. The compiler will catch any usage I miss. No new test is really needed. The existing flows for each database type should behave identically after the rename.